Dates are meant to appear as yyyy-MM-dd no matter which UI culture is active. Today they are formatted with the current culture, so under some cultures (Arabic, for example) the pharmacy drug lookup grid's nearest-expiry column and the "expiring soon" message after adding an item can show other digits, separators or a different calendar. The same holds in other screens, reports and messages. Dates should look the same everywhere, whatever the culture.

In the pharmacy drug search, each found drug row that has a nearest expiry gets it from `d.NearestExpiry.Value.ToString("yyyy-MM-dd")`. The "expiring soon" info message after adding to the cart uses the same call. That overload formats with the current thread culture. The custom pattern fixes the field order, but the culture can still supply a different calendar, which is probably what happens under some Arabic cultures. The result is then passed through `N(...)`, whose exact behaviour still needs a look. So the fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly in both places, and leave `N` and the surrounding logic as they are.

I could set a process-wide culture instead. That would also change number and money formatting and text direction that the UI relies on, so I am adding the explicit culture at each call instead. The pharmacy report service already documents that dates print as yyyy-MM-dd whatever the culture, and it needs the same fix. So do the asset list, document banner and source description, device list, period-lock error and year-close confirmation. The remaining date-formatting call sites need a search. A test should format a known date under a non-Gregorian culture and expect the plain Gregorian yyyy-MM-dd string.